Coin spending on the screens does not go through one place. A generic helper in the UI both checks the balance and takes and saves the coins, while the player object already has its own ways to charge checkpoint and helppoint costs. The handlers also repeat checks that the screens already make, such as whether a level button is open. I want the UI to only check whether there are enough coins and open the coin shop if not, with the charge done by the purchase itself. A purchase made without enough coins must take nothing and open nothing.

Today `pay(cost)` in nui does two jobs. It opens "coin_shop" and returns false when `G.decod(G.PL.coins) < cost`. Otherwise it subtracts the cost, saves progress and returns true. `buy_checkpoint`, `buy_helppoint` and `buy_hero` all call it. For checkpoints and helppoints the player object already has `substract_checkpoint_cost` and `substract_helppoint_cost`. Charging in the UI beside them splits the cost logic. Whatever those methods do beyond subtracting, probably saving and maybe changing the next price, gets skipped.

I am turning the helper into `enough_coins(cost)`. It returns true when the balance is at least the cost and otherwise opens the coin shop and returns false. It never touches coins. `buy_checkpoint` and `buy_helppoint` then call the player's subtract methods before `add_checkpoint`/`set_checkpoint` and `add_helppoint`/`set_helppoint`. `buy_hero` has no matching player method, so it subtracts the cost, calls `G.SL.save_progress()` itself and then calls `purchase_char`. The order matters. A failed check must return before anything is subtracted, added or saved. An exact balance counts as enough because of the `>=`.

I am also removing the defensive checks in the handlers that repeat what the screens enforce. `select_level` no longer recomputes saved NPCs or asks `lvl_open`, because locked level buttons are already not interactable. `set_levels_group` no longer clamps `cur_levels_group`, so it relies on the prev/next group buttons being disabled at the ends. The old comment says `change_cur_levels_group` steps without a range check, so I still need to confirm that those buttons really block stepping past either end. `select_hero` drops its `opened` test and `buy_hero` drops its already-owned test. Before relying on that, I need to check that the select button only shows for opened heroes and the buy button only for unopened ones. Otherwise buying could charge twice and selecting could pick a locked hero. I am also dropping the d-pad axis reset in `start_controls`. I have to check that hiding the d-pad clears its axes some other way, or the hero could keep moving after the switch to the stick.

Nothing else in nui should call `pay` after this, and I will search for any remaining callers. If `substract_*_cost` does not save progress, the checkpoint and helppoint purchases would lose their charge on restart, so I need to read those methods.

The tests should pin down the coin paths. With 2 coins, `buy_checkpoint` must switch to "coin_shop" and leave `opened_checkpoints` empty. With 4 coins, `buy_helppoint` must leave `opened_helppoints` empty. Buying the second hero through the menu must open the shop, leave the hero unopened and keep the balance at 4. On the success path, buying the checkpoint in lvl_2 must leave exactly 1 coin. Replaying past that checkpoint must not charge again. The level select must show locked buttons as not interactable and the first group's prev button disabled.